Opening the tier select menu can push a player's unlocked season tier back down. If the season has already unlocked a tier past what the player's level reaches, the menu resets it to the level-based value. Unlocked tiers should never go backwards. Opening the menu should also start with no tier selected.

Right now CheckLevels walks teirPanels and sets getUserProfile().unlockedSeasonTeir = i for every panel whose teir.levelCost the playerLevel meets. That assignment is unconditional, so the last affordable index wins even when it is lower than the stored value. A profile the season already advanced to tier 1 at player level 1 gets dropped back to 0. I'll add a guard so the value is only written when unlockedSeasonTeir < i. That makes the loop raise the value and never lower it. I'm keeping the loop itself rather than clamping afterwards, because it already visits each tier in order.

Separately, initialization sets currentlySelectedTeir to initialPanel.teir before CenterOnChild and OnTeirScrollFinished run. I'll start it at null instead, so the selection comes from the scroll-finished handling. Whatever reads currentlySelectedTeir before that handling runs probably needs a null check. The test should pin unlockedSeasonTeir at 1 after opening the menu at level 1, with the season unlock already applied.